Several test classes each carry their own copy of the same plumbing: a lazily started application shell (reuse the running one, or start it from DANZNEH.ini next to the executable assembly) and a small helper that runs an SQL statement, asserts it succeeded and commits. The Part028 tests for the development fee ("Poplatok za rozvoj") are one such copy. The duplication means every new test file pastes the boilerplate again, and the copies can drift apart. Each test should instead use the shell and the SQL-and-commit helper from the shared User test helper.

Today Part028Tests keeps a static Lazy<ShellOkno>. It takes G.oShellOkno if one exists and otherwise calls DANZNEH.Exe.Start.Spusti with the DANZNEH.ini path built from the location of the Start assembly. It also has a private static Sql(string) that asserts StmtExec returns true and then calls Commit on the same shell. The constructor touches oShell.Value to force startup. The setup, the Dispose cleanup, the Otvor helper and the individual facts all go through oShell.Value or Sql. Part007Tests, Part014Tests and Part014DokladyTests each have a near-identical copy; Part007 uses a property instead of a Lazy, but the logic is the same. There is no bug here, only repetition. The User helper already drives menus and controls, so it is the natural home for the shell and for the statement runner.

My plan is to use User.Shell and User.Sql throughout this class and drop the local field and the local method. I am not pulling this class's copy up into a base class, even though the Lazy pattern invites that. Some of these classes already depend on each other: Part014DokladyTests calls Part014Tests.NastavPsa. A base class would also force an inheritance chain onto xUnit classes that only need two helpers. The tests already lean on static User methods, so they can take the shell from there as well.

I need to keep behaviour the same. The constructor should still force the shell to exist before any SQL runs, so I keep the discarded local and have it read User.Shell. User.Shell should resolve the same way: reuse G.oShellOkno when it is set, otherwise start once from the ini. User.Sql should keep the assert on StmtExec and the commit after each statement. Setup and teardown rely on each delete and insert being committed before a window opens its own SQLSelect. If User.Sql dropped the commit, the windows could read stale data. I should look at the User helper to confirm it does exactly this. If it doesn't yet, it needs to before these call sites switch over.

All the other uses become User.Shell. That covers the Otvor menu call, the direct User.Menu in the new-record test, the XSharp.RT.Functions.Send(…, "Pom_nedopl") call, and the GetAllChildren sweeps that end leftover RozvojOkno and NedoplOkno windows. Because these classes share the "Part014" collection, they already run one after another on one process-wide shell. A single shared accessor makes that sharing explicit rather than relying on each class's Lazy landing on the same G.oShellOkno.

Other files still need the same edit: Part007Tests, Part014Tests and Part014DokladyTests, plus whatever else carries the pattern. Where System.IO was only used for Path.Combine in the startup expression, the using can go, as in Part014Tests. In Part007 it stays, because Priecinok still uses Path and Directory. After removing the local helpers, I'll check that no leftover Sql or oShell reference survives and that the helper's namespace is imported.

No new test is needed for this. The existing facts pin the behaviour down: the three druh options in the correction combo and the saved 02 kind; the inserted payer row and zurnal entry when "Nová veta" is chosen; the KS 29 fallback for a payer with no rows; and the arrears row count going up by one. If the shared helper skipped the commit or started a second shell, these tests would fail on counts or window lookups.